The camp's role-update notice never reaches its listeners. Ranked roles that come back from the server therefore never show up in the camp windows, including the grain convoy's carts. The notice should fire under the session the ranked-role reply actually arrives on, so camp tests covering the convoy can see those roles.

NoticeType.NGAckCampS2CRoleUpdate is hard-coded to 0x7E00C3. That value sits next to ShowErrorMsg_Msg at 0x7E00C4, so it reads like a local placeholder id. It does not match the session under which CampProxy.RetrunRolesShowInfo receives the ranked roles. Anything that registers for this notice listens on an id the reply never carries. The neighbouring constants, except ShowErrorMsg_Msg, are taken from NET_ID_DEFINE.ID. Using a named entry there would be the tidier fix, but the session RetrunRolesShowInfo uses is 50432. I'll set the constant to that value and note in a comment why the number is 50432.

I still need to confirm that nothing else relies on 0x7E00C3, whether as a sent notice or as another constant. I also need to check that 50432 doesn't collide with another NoticeType value. A test should drive the grain convoy window and find an owner's cart in m_carGrid by roleId. That proves the ranked roles arrived and were shown.